The world directory view doesn't build against the economy and world APIs as they now stand. It calls for the create-room price and the new room's owner straight off Economy, and its companion helpers have no place to live. The room directory, with its create-room section for world owners, needs to compile again and show the server's create-room price.

Right now UIWorldDirectory reads the create-room price through Economy.Entry(EconomyProductIds.CreateRoom).GetPriceValue(User.Current.Vip) and gets the owner for a new room through Economy.NewEntityOwner(ctx). Entry, SetPrice and NewEntityOwner now live on a static Config type inside the Highrise.Economy namespace. Inside this file, "Economy" probably resolves to that namespace and not to a type, so both calls have to go through Economy.Config. I also need the class to be partial. That lets a second part hold the navigation destination, the signal subscription helper, NavigateToWorldContainerView, and the Error and Art helpers, without crowding this file. I keep the view's behaviour as it is: the price is still read once, when the view binds.

One edge case matters. Config.Entry returns a zero-priced entry until SetPrice has run, and SetPrice runs when a world profile is read, where the normal and VIP prices are set to the same value. If the directory binds before any world has loaded, it shows 0. A test should check three things: the shown amount is 0 before any world is read, it matches the world's owned-room price afterwards, and creating a room passes the signed-in user as owner.